In the code that measures a body segment's width from the 2D texture, the local variable holding the segment's end point relative to its start is named `start3DRelativeEndPoint`. The name wrongly suggests a 3D quantity, though it is built only from the x and y of the 2D start and end points. This naming appears in two width-measuring blocks. It misleads anyone reading the left/right versus top/bottom scan decision. I want the variable renamed in both places so it plainly reads as a 2D relative end point, with no change in behaviour.

Both width-measuring blocks compute a vector from `end2DPoint` minus `start2DPoint`, using only x and y components. Each then compares the absolute x against the absolute y to choose a scan direction. When the x magnitude is not strictly greater than y (ties included), the code calls `FindLeftForegroundEdgePoint` and `FindRightForegroundEdgePoint`. Otherwise it takes the other branch, which the comment describes as top/bottom scans. One block works around `center` and the other around `start2DPoint`. In both, the vector is called `start3DRelativeEndPoint`, and the "3D" in that name does not match what the value holds. Since the existing comment reasons about the segment's 2D shape, the name is the only thing that is confusing here.

I'll rename it to `relative2DEndPoint`. That name sits naturally beside the `start2DPoint`/`end2DPoint` naming already in these methods. I'm not factoring the duplicated vector construction or branch selection into a helper. That would touch more than the naming problem calls for. It would also mix a structural change into what should be a zero-risk cleanup. The variable is local to each block, so nothing outside these two spots depends on its name. The rename only needs to cover its declaration and its uses inside the condition in each block.

Behaviour must stay identical. The vector is still built from the same subtraction. The condition keeps its negated strict greater-than form, so a tie still goes to the left/right scans. The edge-finding calls get the same arguments. Existing tests of width measurement should pass unchanged. If a test is worth pinning down, it would check the branch choice on a perfectly diagonal segment, where |x| equals |y|. That case should still use the left/right scans. A clean compile is the main sign that no reference to the old name is left.